When one file in an upload batch can't be written on the instrument, for example because the target folder is read-only, the user should see the instrument's own reason for that file. The other files in the batch should still be uploaded, so one refused file doesn't sink the whole transfer.

The existing upload test already covers a whole upload being refused: Succeeded is false and nothing arrives on the instrument. It doesn't cover a single file failing partway through a batch. I want to be sure the upload job treats a per-file SFTP error as a failure of that item only. It should record the server's message against that file, keep going with the next item, and report the batch as Incomplete with the correct FilesUploaded count. How the job currently handles such an error still needs a look, so I'll pin the expected behaviour down in the test.

The test creates a ReadOnly folder under the project and sets its permissions to 555, probably read it as octal r-x, so the server refuses writes into it. It then queues a.txt into that folder and b.txt to a writable path. It checks three things: the failure kind and count together (Incomplete, 1), a single item failure whose Reason contains "Permission denied", and that c.txt holds b.txt's content "second". One caveat is that this only works if the test's SFTP user isn't allowed to bypass directory permissions.